The lookup and repository tests can't trust a freshly constructed service. ProductRepositoryService starts its local and cloud database setup in the background and returns at once. Every test therefore wraps construction in a helper that just sleeps for half a second and hopes initialization is done. That is slow and flaky. It also shows a real problem: application code can run a query before the tables exist or before the service knows the cloud is unreachable. A newly constructed service should be ready to use immediately, so tests can use it directly with no artificial delay.

Right now the ProductRepositoryService constructor creates the local context and fires off InitializeLocalDatabaseAsync with a discard, without waiting for it. If Supabase is configured, it then does the same with InitializeSupabaseDatabaseAsync. Nothing waits for either task. The first call on the service can therefore reach a context whose schema hasn't been ensured yet. The test helper Started<T> in TestSetup only masks this with Task.Delay(500). In the SmartLookupServiceTests file, all but one construction of SmartLookupService and ProductRepositoryService goes through that helper, sometimes twice within a single test.

The cause is in the constructor, so I want to fix it there rather than keep tuning a delay. A constructor can't await. I'll run each initializer through Task.Run and block on GetAwaiter().GetResult(). Task.Run keeps the blocking wait off any captured synchronization context, which avoids a deadlock if the service is constructed on a UI thread. An async factory or a lazy "ensure initialized" gate would be cleaner in theory. But both would change every construction site in the app, SmartLookupService probably included since it seems to create the repository itself (worth checking). Blocking once at construction keeps the public shape the same.

Once initialization finishes before the constructor returns, the Supabase result matters right away. Today _useSupabase is readonly and is set to true before the connection is even tried. When CanConnectAsync fails, or a socket error, timeout or any other exception occurs, the service still thinks the cloud is available. I'll make the field mutable and set it to false on each of those failure paths, so a service that couldn't reach the cloud falls back to local only from its first call. While I'm in this code I'll also fix two things the new repository tests expose. On the duplicate-barcode retry in SaveToContextAsync, I'll detach the failed entity so the retry doesn't save it again. And updating existing server data will carry over IsRestricted and RestrictionReason. The first lookup test depends on that, since it expects "Solo mayores" to survive a save.

On the test side, I'll delete Started from TestSetup and construct the services directly. In this file that covers the local-store hit, the cloud hit with the leading-zero twin code, the multiple-variant case that must return null, the UPCItemDB and Open Beauty Facts lookups, the OCR-description fallback that must not be persisted, and the text search. The repository tests get the same treatment. They also gain an import of the Data namespace so AppDbContext can be written unqualified. DatabaseConfigServiceTests.WithConnectionString becomes internal so other test classes can reuse it, probably to exercise an unreachable connection string.

Edge cases: if the database is slow, the constructor now blocks for as long as the Supabase connect attempt takes, bounded by whatever cancellation token InitializeSupabaseDatabaseAsync uses. An exception from the local initializer would now surface from the constructor instead of disappearing, which I should check is acceptable. The tests should pin down three things. A service used immediately after construction works with no delay. Restriction fields round-trip through the local store. And a barcode inserted concurrently by another context is updated rather than failing.